The two copy paths in this form, one for the main import and one for sounds, each carry an identical seven-line block. Before the copy thread starts, that block hides the POI and alert error-log links, disables the home and registration buttons, and shows the busy indicator. Because the block is duplicated, a later edit to one path can easily miss the other, and the two would no longer lock the UI the same way. I want the block kept in one place so both paths always behave identically. Visible behaviour should not change.

Right now, in both the DoCopy branch and the DoCopySounds branch, the code switches vbox7 off and vbox14 on, sets TransferringFile.Text to the file name, and then runs the same sequence. That sequence hides btnViewPOIErrorLog, lblViewPOIError, btnViewAlertErrorLog and lblViewAlertError, sets footer1.GoHomeButton.Sensitive to false, calls MainClass.EnableRegistrationButton(false), and makes Thinking visible. After that, each branch creates its worker thread. The sequences are the same line for line, so the only problem is the duplication: any future tweak, such as another control to lock, has to be made twice.

My plan is to move the seven statements into a private instance method on the form and call it from both places. The vbox and TransferringFile lines stay inline. They also happen to be the same in both branches, but they set up the transfer panel for a particular file, which is a different job from locking the UI, so I keep them separate. The helper has to run on the GTK thread before the worker starts, and I will say that in its doc comment. Both call sites already run there, just ahead of building m_CopyThread, so the order does not change. I am not touching the threads, the arguments passed to them, or the analytics code after them.

This is a pure refactor, so what a test must check is that nothing changed. After either kind of copy starts, the four error controls should be hidden, home and registration should be disabled, and Thinking should be visible. Each of these should hold before the worker could finish. Wherever the copy-finished handler restores these controls, it probably still needs a look to confirm it undoes all seven, though that code stays as it is here.